The methods that write a results table's column layout and sort order to the registry are named SaveFromRegistry. This is on TableInfo, on the per-column ItemSelector and on SortHeader. The name says the opposite of what they do, because they write state into the registry. It sits next to LoadFromRegistry and reads like a second loader, which misleads anyone working on table persistence. The save methods should be called SaveToRegistry everywhere, including the call sites, the doc comments and the test name. Their behaviour should stay exactly as it is.

Today TableInfo.SaveFromRegistry(path, asDefaultView, asDefaultSorting) calls SyncIndexColumns and then asks each column in ShowColumns to write itself. When asDefaultSorting is set, it first has each removable default sort header delete its stored entry. It then snapshots the current headers as the new default and writes each one. ItemSelector.SaveFromRegistry(path, isAll) writes IndexView and Width, and also Visible and Digits when isAll is true. SortHeader.SaveFromRegistry(path, isRemove) only writes or deletes SelectedIndex under path\Name. All three push data into the registry, so "From" is simply the wrong preposition. The class header comment and the ItemSelector remarks repeat the wrong name, which spreads the confusion.

I'm doing a plain rename to SaveToRegistry on all three types rather than something like Persist or WriteRegistry. That name pairs directly with the existing LoadFromRegistry, and it keeps the signatures and parameter meanings untouched. I don't want to add an obsolete forwarding alias. The callers are inside this application, and keeping the old name around would preserve the misleading reading I'm trying to remove.

Nothing in the bodies changes. The order stays the same: renumber columns, write each column, then delete the defaults and write the headers. The SortHeader isRemove flag keeps its sense, with true meaning delete. The rename has to reach every caller. That means the chart-table save path that calls TableInfoObj.SaveToRegistry with isSaveView and isSaveSorting. It also means the close/dispose path that reorders columns and then saves with both flags false. There may be other places that still call the old names, possibly XAML bindings or reflection-based code, so a project-wide search is needed; the compiler will catch only the direct method calls.

For tests, the existing test about numbering columns by position should be renamed to match. Its assertions should stay as they are. After saving with the view flag, the names read "A0 B1" and SortHeadersDefault is empty. After saving with the sort flag, the single default is "B" and stays so even when SortHeaders is cleared afterwards. Passing those unchanged is the evidence that the rename left behaviour alone.